The cycle report export method takes an integer that says which file panel (first or second) is being exported, but the parameter's name says nothing about that. The merge routine beside it uses yet another unclear name for the same 1-or-2 value. Reading either method means working out from the branches what the number stands for. I want the export method to use the same clear, shared name for this value as the rest of the panel code. Nothing about the exported file, the dialogs or the zipping may change.

ExportCycleReport takes one int and branches on it throughout. A value of 1 means the first panel. It sets SelectedGroup from ActiveChannelIndex and reads TextBox10, CheckBox23, GroupACycleBox, TextBox14, TextBox18/19, ComboBox05 and ComboBox10. A value of 2 means the second panel. It uses GroupBIndex, TextBox24, CheckBox25, GroupBCycleBox, ComboBox06 and ComboBox11. The parameter is called iWho_Called. That reads as if it names a caller, but it really selects which file slot's controls and series index feed the report. The reason for the name is unclear, and it hides what the value means.

The same 1-or-2 file selector is being renamed in ApplyCycleMerge, where mofi becomes fileIndex. Its state struct now carries a FileIndex field that SwitchSlotsBack reads. So I use fileIndex here too, and the value reads the same wherever a panel is picked. I considered turning it into an enum. That would change the signature type, so every caller would need updating, and it would break the plain-int convention the merge and switch-back code now share. Folding the duplicated panel-1 and panel-2 branches into one path would also be cleaner, but that is a behaviour-sensitive refactor and does not belong in a naming cleanup. This is a pure rename. Every comparison stays exactly as it is: == 1, == 2, and the else-if chains.

The edge cases are the ones the summary comment already describes. A value other than 1 or 2 leaves SelectedGroup at its earlier value and skips each panel-specific header field, the settings block and the zip step. I keep that as it is. One expression is asymmetric. The efficiency-ratio check picks ComboBox06 only when the value is 2 and otherwise falls back to ComboBox05, so an unexpected value behaves like panel 1 there. The rename must keep that ternary's condition exactly. The relative-value checks in the sweep, continuous and DC curve sections stay mutually exclusive by panel, since they test the value against 1 and 2 separately.

Other things need to line up. Callers pass the value positionally as far as I expect, so they should compile unchanged. Still, I need to check for any call that uses a named argument with the old name, since that would break. The XML summary above the method talks about the value's effect on SelectedGroup and the header fields. I should check whether any part of it still spells out the old parameter name and update it. The remaining iWho_Called uses in the method need the same treatment so none are missed. That covers the preFilename branch, the sample-name branch, the Eff Froz flag, the AUX fields, the Group and Spare Path lines, the settings block, the refBunbo section, the curve sections and the final zip/delete step.

There is a subtle risk with the sample-name branch. When TextBox10 or TextBox24 is empty, it writes the filename back into that box. That side effect depends on which branch runs, so a slip in the rename there would show up as a wrong box getting filled. That is a reason to search for the old name afterwards, not just rely on the compiler. Since every old use disappears, any leftover would fail to compile, which gives a decent safety net.

For tests, I want exported reports for panel 1 and panel 2 to be byte-identical before and after. Each run should use a sweep series with the relevant checkbox ticked and one without, so the Eff Froz flag and the relative columns are both exercised. A run with the direct-output option and one without should confirm the zip-or-keep behaviour per panel. A call with some other value should still leave SelectedGroup untouched and produce the same skipped sections as before.